Several test classes each carry their own private copy of the same helper that spins the player loop until a UniTask settles and then surfaces its result or exception. This speech test file has one too. The copies should go, with every test driving tasks through one shared way, so that fixes to that logic land everywhere.

This file has a private static Run(UniTask) that asserts PlayerLoop.RunUntil returns true once the task's status leaves Pending. It then calls GetAwaiter().GetResult() so a fault rethrows in the test. The statistics, courses and Expo tests hold near-identical copies. The Expo copy is typed to UniTask<Res>, and the courses test inlines the same two steps. PlayerLoop already offers a generic Await<T> for UniTask<T>, but nothing covers a plain UniTask, which is probably why each file rolled its own.

I'll give PlayerLoop a non-generic Await(UniTask) with exactly the same two steps. Then I'll delete the local Run here and call PlayerLoop.Await(speaking) after the IsSpeaking assertion, in the same place Run was called. I'm keeping the failing assertion when the loop never settles, plus the GetResult rethrow, so behaviour is unchanged. The other test files switch to the shared Await in the same way. The existing assertions on clip name and length keep pinning the result.